The operation manager reports a failed preferences write and a changed machine port through a delegate with the unclear name `bi`. When no caller has wired it up, as when a test constructs the manager directly, these paths probably fail. They should report through the manager's normal message notification and work with or without a listener.

Right now, when `successfulWrite` is false after saving preferences, the manager calls `bi.Invoke` with an empty host, the write-error resource text and `true`. After updating `machineConn.Port` and saving, it calls `bi.Invoke` with the host, a formatted port-changed message and `false`. Invoking the delegate directly ties these paths to whatever set `bi`, probably the calling program. A manager built on its own, such as through the new `TestHost.NewManager`, may have nothing there. The related task-export code is also moving from `base.HandleTaskServiceOperationResult` to plain `HandleTaskServiceOperationResult`, so the manager seems to be taking over duties it used to get from elsewhere.

I will route both calls through `RaiseShowOutputMessage` with the same host, text and flag. That way there is one place that decides whether anyone is listening, instead of patching null checks at each call. I still need to check that `RaiseShowOutputMessage` exists with a matching signature and treats "no subscriber" as a no-op. I also need to check whether any other uses of `bi` remain. A test should change a port with no listener attached and expect no exception. With a listener attached, it should expect to receive the host, the port message and `false`.